The UI test helpers now use clearer parameter names. The vertical scroll target of Interact.ScrollToPosition is verticalPosition, not posY. The wait limit of Check.AnimatorStateStarted is timeout, not time. The flag of Wait.ObjectEnabled is ignoreTimeScale, not analytics. Suites that still pass arguments by the old names no longer compile, so the quest dialog and prize box scenarios cannot run at all. Update those suites to the current names. Each scroll, animator check and wait should behave exactly as before, with the same values.

The quest and prize box scenarios call the shared test helpers with named arguments. They scroll the quest dialog with Interact.ScrollToPosition using posY. One call targets QuestTile 5 at -0.2. Others step the scroll_area to 0.3, then -0.1, then back to 1, so each group of lower tiles is in view when its title is read. After claiming a prize box, they call Check.AnimatorStateStarted on the BoxExplosion animator with time:10. The comment there says the burst must start within 10 seconds of the claim. Another scenario waits on StartLevel, ChallengeDetails, Paused and End_Failed through Wait.ObjectEnabled with analytics:false.

In C#, a named argument binds to the parameter's declared name. Renaming a parameter therefore breaks every caller that names it, even if its position and type stay the same. The helpers now declare verticalPosition, timeout and ignoreTimeScale. So posY, time and analytics are compile errors at these call sites, and a compile error in the test assembly stops every suite in it from running, not only the ones with these calls. The old names also read badly. "time" does not say it is a limit, and "analytics" probably never described what the flag does. That is likely why the helpers were renamed rather than these calls being kept.

One option is to drop the names and pass the values by position. I'd rather keep named arguments. ScrollToPosition and AnimatorStateStarted take optional parameters, and a bare -0.2f or 10 at the end of a long path string says nothing about what it controls. With the new names, verticalPosition:-0.2f and timeout:10 read as what they are. Another option is to add overloads or keep the old parameter names in the helpers so the suites keep compiling. That would leave two spellings for the same thing and invite new tests to use the misleading one. So I'll rename at the call sites and leave the values alone: -0.2f, 0.3f, -0.1f and 1 for scrolling, 10 for the animator limit, false for the wait flag.

I need to check that each renamed parameter still means what the old one did. If verticalPosition were measured differently from posY, the same numbers would leave tiles out of view and the title checks would fail for the wrong reason. The 1 passed in the scroll-back is an integer literal, so it has to convert cleanly to the parameter's float type. For Wait.ObjectEnabled, ignoreTimeScale:false has to keep the waits on StartLevel, ChallengeDetails, Paused and End_Failed behaving as before, so I'll look at how the flag is used inside the helper. Both AnimatorStateStarted calls name the BittyBox explosion path, even after the FancyBox claim. I'm only renaming the argument here, so that path stays as it is.

Other suites in the project probably pass these parameters by the old names too. A project-wide search for posY:, time: and analytics: used as named arguments of these helpers should find them before the runner reports them one by one. Calls that pass these values by position need no change.

A test run should pin down three things. The test assembly compiles with no leftover old names. The quest dialog scenarios still read the titles of QuestTile 5 through 9 after each scroll step and claim QuestTile 1 after scrolling back. The prize box flows still see the explosion state start within the limit and then reach the "YOU GOT" reward popup. If any of these moves, it means a renamed parameter's meaning changed, not just its name.